When the user switches themes, the previous Fluent theme is never taken out of the application's styles. Each switch stacks another theme on top of the old ones. A theme change should replace the current theme, leaving exactly one Fluent theme active.

Before adding the newly built theme, the theme-switching code in App tries to remove the old one. It does this by building a brand-new FluentTheme and passing that to Styles.Remove. That instance was never in the collection, so the remove probably matches nothing. Every switch then adds another FluentTheme alongside the earlier ones. The fix is to find the FluentTheme that is actually in Styles, using OfType<FluentTheme>().First(), and remove that instance. Using First assumes one is always present, probably from the app's XAML. If none is there, it will throw rather than silently do nothing, which I prefer to a quiet failure.

MainWindow.ApplyTheme now takes no sender or event arguments, so the call made during framework initialization has to drop its two nulls. A test should switch the theme and check that Styles still holds exactly one FluentTheme. It should also confirm the chosen variant is saved and reloaded on the next start.